Period handling misbehaves in three ways. First, when the PERIODES table is empty, its four configured periods are never restored. Second, an empty PERIODEENC value makes the period check fail with an error instead of being set up. Third, after an export, advancing to the next period overwrites every row of PARAMETRES, including unrelated settings, with the new period number. What is wanted is this: an empty period table gets its four periods back, an unset current period is handled normally, and an export changes only the current-period setting.

Today the check runs SELECT COUNT(*) FROM PERIODES and compares the scalar's string to string.Empty. COUNT(*) always returns a number, so that branch never runs, and an emptied table stays empty. The correct test for an empty table is the string "0". Comparing to "0" is enough here because ToString on the count gives "0" when there are no rows, so I don't need to convert the scalar to a number first.

Next, the code reads PERIODEENC into Moteur.ChaineNumPeriode. It then calls ExecuteScalar a second time and passes the result to int.Parse, only so that a non-numeric value throws into the catch. When the value is empty, that parse throws before the existing string.Empty branch below can run. I'll parse the stored Moteur.ChaineNumPeriode instead of querying again, and only when it is non-empty. That keeps the error for non-numeric values and lets the empty case reach its own handling.

In the export step, UPDATE PARAMETRES SET VAL=@val has no WHERE clause, so every parameter row gets the period number. Adding WHERE CLE='PERIODEENC' limits the update to the current period. The Math.Min(..., 4) cap stays as it is, so the last period remains the last.

Tests should cover three things. After deleting all rows from PERIODES, PeriodeEnCours returns true and the table holds 4 rows again. A PARAMETRES row inserted under another key, such as AUTRE, keeps its value after an export while ChaineNumPeriode advances to "2". The existing test that RafraichissementInd is 1 should probably still pass, but that column needs a look.